In the photo repository's reader loop, the trimmed photo URL sits in a local named `by`. The name says nothing about what it holds, so the mapping code is harder to read and review. Give it a name that matches its content, with behavior left exactly as it is.

In SqlFotoRepository, the loop over the reader reads URL_foto and treats a DBNull or non-string value as an empty string. It trims the result and stores it in `by`. That local then goes into the last argument of the Foto constructor, as null when its length is zero and as the trimmed text otherwise. The name `by` is unclear and does not describe a URL. The document repository has the same pattern with the same name, so I'm renaming both to `url` so they stay parallel. I'm doing a plain rename rather than moving the blank-to-null logic into a shared helper, because the goal here is readability and not reshaping the code.

The rename touches only the declaration and its two uses in the ternary. Null handling, trimming and the empty-to-null rule all stay the same. A test should pin down that a whitespace-only URL_foto gives a null URL and that padded text comes back trimmed.